Computer ships misbehave in two ways. A ship that is ahead and waiting for the player keeps braking after the player passes it. A ship that gives up chasing a bonus, whether because it took off, the bonus is no longer in front, or a forced path was set, keeps steering toward the bonus spot instead of its racing line. The straight-line check that decides whether to boost also seems to measure from the wrong waypoint. The AI should stop waiting once it is behind, return to its path after dropping a bonus, and judge straight stretches from where it actually is.

In handleAcceleration, waitForPlayer is recomputed only while this ship's navigation position is below the player's, which means ahead. In every other case the flag keeps its last value, so a ship that decided to wait stays in that state after the player overtakes it, and waitingForPlayer keeps applying it. The fix I'm choosing is to clear waitForPlayer whenever the ship is not ahead. Recomputing the odds while behind would make no sense, because the distance would be negative and there is nothing to wait for.

A bonus chase ends in three places: when the ship is flying, in checkIfBonusIsStillInFront when the bonus fails the check, and when a forced path is set. Each of these only sets bonusGoTo to false. While chasing, pathWaypointActual presumably holds the bonus position, and nothing puts it back, so the ship keeps aiming at an abandoned spot until the next waypoint update. In all three places I'll reset pathWaypointActual to pathActual.sequence[pathWaypointActualNumber]. A helper would be neater, but the three sites are short. For the forced path case I'll restore the target only when a chase is actually running, so setting a forced path doesn't overwrite a normal target it has no reason to touch.

In straightLine, waypoint_ starts at 0 and not at the waypoint before the current one. The XZ distance and angle walk therefore seem to begin from the start of the sequence, not from the ship's stretch of path. I'll start it at pathWaypointActualNumber - 1, wrapping to the last index when the current waypoint is 0, and update the summary comment to match. Index 0 is the case to check, because a naive minus one would go out of range there.

A test should set waitForPlayerPercentChances to certainty and confirm the ship waits and brakes. It should then put the player 30 units ahead of it and expect waitForPlayer to clear and accel to return to 1. For the bonus case, the test should let a ship start chasing, lift the bonus far out of reach, and then assert that bonusGoTo clears, that pathWaypointActual has moved away from its chase value, and that it equals the chosen path's sequence entry at pathWaypointActualNumber.